When the endpoint that saves held vendor returns fails to write the data, it still answers 200 with ok:true. If a previous file exists, it reports kept:true. The client therefore believes the save worked, or was harmlessly skipped, when it actually failed. A real write failure should instead come back as an error response, so callers can retry or warn the user.

Right now WriteHeldVendorReturnsRawLocked returns false in two quite different cases. One is the normal early exits, such as empty input or nothing extractable. The other is its catch-all catch block. The HTTP handler calls WriteHeldVendorReturnsRaw and sees only the bool. When it gets false and the file exists, it replies 200 with kept:true. Otherwise it replies 200 with ok:true. An exception during the write is therefore reported as success. I could change the return type to an enum or tri-state. That would ripple into every caller of WriteHeldVendorReturnsRaw, though, and I want to keep those unchanged.

Instead I'll add a _heldVrWriteFailed field. It is reset at the start of the locked method and set only in the catch. The handler will take _heldVrLock itself, call the locked method, and read the flag before releasing the lock. That way another writer can't overwrite the flag in between. On failure the handler returns 500 with error "write" before the kept-file check. Tests should pin down three cases. A forced exception during the write gives 500. Input that yields false without throwing, with an existing file, still gives kept:true. A normal write still gives ok:true.